Two early exits in the sortie flow leave the screen unresponsive. If the terms popup returns without acceptance, further taps on the sortie action do nothing. If the player declines the download-size popup during a battle resume, input stays blocked. Both exits should leave the screen usable so the player can try again.

The sortie coroutine sets `isProcessing = true` and plays the sortie sound. It then runs the terms popup when `UserData.OwnUser.term_accepted` is false. If the flag is still false afterwards, it logs "term not accepted" and breaks out without clearing `isProcessing`. The comment even says the flag stays true. The result is that every later sortie attempt is probably ignored. The fix is to clear `isProcessing` before that `yield break` and to update the comment to match.

The download-size decline path already clears `isProcessing`. But when `isBattleResume` is set, the earlier resume logic probably disabled taps, so declining leaves the UI locked. On that exit I reset `isBattleResume` and call `SetTapEnablbe()`, keeping the existing odd spelling, and only when resuming, so the normal path does not change. Tests should check that tapping works again after a refused terms popup, and after a declined download during a resume.